The logger's level filter is written out separately in Debug, Info, Log and Warning, and Log states it the other way round from the rest. That makes it hard to confirm the four agree, and a future edit could easily change one without the others. I want one shared rule: a message is written when the configured Level is at or below it, and never when Level is Off. Output must not change.

Today Debug, Info and Warning each check that Level is not Off and that Level is at or below their own level. Log checks that Level is not Off and that the message level is at or above Level. That is the same comparison with its operands swapped, but a reader has to work that out. Nothing is broken. The risk is that the copies drift apart. I'll move the rule into one small private predicate that takes the message level, document it once, and have all four methods call it. A single expression-bodied helper is lighter than a lookup table or attributes on the enum, and it keeps the enum ordering as the only source of truth.

Off still needs care. With Level set to Off, nothing is written. A call to Log with Off as the message level, while Level is something else, still passes the comparison, exactly as it does now. I'll leave that as it is and note it for a separate look. The other level methods in this class probably need the same treatment, so I'll check them. Tests should cover each method at every Level setting, including Off, and confirm that the same messages are written as before.